The modal dialog and message box helpers live privately in the explorer dialog tests, so other tests cannot use them. Main window tests now need the same ability to answer dialogs and close message boxes raised by menu commands and explorer actions, and to see what those boxes said. They also need to check a main menu command's state, such as whether it is enabled, without clicking it. Tests should be able to drive every modal the program shows from one common place, and no run should hang on a dialog nobody answers.

Today the shared fixtures give `Click(main, menu, command)`. It walks the main menu strip's top items and their drop-down items, compares texts with the ampersands stripped, and clicks and pumps as soon as it finds a match. There is no way to get the item itself, so a test cannot assert that "Test > Record" is enabled. I will split the lookup into its own method that returns the `ToolStripMenuItem`. `Click` then calls it, performs the click and pumps. The "not found" exception and the matching rule stay as they are.

The harder part is modals. `ExplorerDialogTests` has a small engine. `Play` starts a 50 ms WinForms timer and runs `show()`. On each tick the timer takes the last visible open form and, if the next queued step is ready for it, dispatches that step through `BeginInvoke`. That is needed because Mono does not tick a timer whose handler is still running inside a message box. After more than 40 idle ticks it closes the top form, and at the end it asserts that no steps are left. `On`, `Ok`, `Cancel`, `Box` and the reflection `Get` build steps on top of it. All of this is private, and `Box` writes to that class's own `shown` field. The new main window tests need exactly this, so I am moving it to a static class in the fixtures file. I prefer that to copying it, because two copies of timer logic with Mono-specific quirks would drift apart.

Moving it brings a few adjustments. `Box` cannot use an instance field any more, so it takes the list to append to, and each test owns its own list. `Get` becomes public, because the new tests also use it to reach private menu items of the explorer, such as `removeToolStripMenuItem`. The assert in `Play` becomes `Xunit.Assert` fully qualified. The fixtures file only gains usings for collections, Linq and reflection, so I qualify the name rather than add an xunit using.

The readiness test in `On` needs a real change. It used to accept any visible form from the program's assembly. That was fine when only a dialog was open. In main window tests, though, the `MainForm` itself and probably its docked document forms come from that same assembly and can be the last visible form. A step could then fire on the main window, where `AcceptButton` is likely null, and crash or act too early. I will require `f.Modal` as well as the assembly check, and use `typeof(MainForm)` as the assembly anchor, since it is the more natural reference for "the program". Explorer dialogs are shown modally, so I expect the existing tests to keep working, but that is worth confirming when I run them.

On edge cases: the step still waits for `Ready` and does not skip forms. If nothing matches, the 2 s idle close still ends the wait, and then the "steps left" assert reports it instead of hanging the run. `Box` still keys on Mono's `MessageBoxForm` type name and its `msgbox_text` field. This only works under Mono, which is already true for the existing tests.

The explorer dialog tests have to switch to `Modal.Play`, `Modal.Ok`, `Modal.Cancel` and `Modal.Box(shown)`, and their private copies go away. The new tests should pin down several things. A failed open shows "Test suite file not exist" and keeps the current suite. Deleting an open script is refused with "Close the file before removing". Executing with no step selected, or with an application under test that never shows a window, reports each of those. The Record command stays enabled afterwards, checked through the new menu item lookup.